The ServeSticker configurator view model carries readability noise that makes it harder to maintain. The parameters that feed the save-button condition are called t1, t2 and t3, so a reader cannot tell which is the printer, scanner or send status. Some strings are interpolated but have no placeholders. The test print text is built with a stray empty string concatenation. The status text is copied into a second variable for no reason. Clean these up so the code reads clearly, with the behaviour left exactly as it is.

At present the WhenAnyValue over PrinterStatusState, ScannerStatusState and SendStatusState passes its values into CanSaveConfig as t1, t2 and t3. CanSaveConfig declares the same opaque names and always returns true. I give the parameters the names printerState, scannerState and sendState, in the same order as the observed properties, so that whoever later writes real logic in CanSaveConfig cannot mix them up. I keep the method returning true, because changing when saving is allowed is not part of this cleanup.

The NullReferenceException that fires on an empty phone number uses the string prefix $ with nothing to interpolate, so I drop the prefix. The message text stays identical. The test-print markup builds its "split" element from the two literal lines and then appends an empty string, with blank lines before the closing parenthesis. I collapse that so the element ends right after "плагин для работы с этикетками". The concatenated text does not change, because appending "" adds nothing.

In SetStatus the switch result goes into messageState and is then copied into message. I assign the switch straight to message and keep the target switch below it untouched.

The same kind of cleanup appears elsewhere. There is an admin-permission notification with a needless $, and the ProductGroupCheckboxModel constructor parameter firstGroup is renamed to productGroup. In this file nothing changes at runtime, so no new test is needed. Any existing check should still see that CanSaveConfig returns true, that an empty phone number throws with the same message, and that SetStatus writes the same texts.